When the related-contents list is filled from a module whose flow has items, it shows the contents of the wrong module. It should list the contents of the module being iterated, not of the control's own module, so that related content reflects the actual workflow modules.

The loop that fills the related contents walks over modules as module1. For a module whose flow has no items, the branch already uses module1.ModuleID to read the wrapper settings and calls FillListContent. The other branch, for modules with items, builds a Business.ContentListController from the flow's controller and Me.ModuleID. Me.ModuleID is the hosting control's module, so every iteration reads that module's content list, whatever module1 is. The items offered are probably those of the control's own module, or nothing, instead of those of the module in hand.

The fix is to pass module1.ModuleID, which matches the sibling branch and the controller the loop already took from module1's flow. The check that leaves out the current content, comparing ContentID and main item type, is unchanged. A test should take two workflow modules with item flows and check that the related list holds contents from each one, without the current item.